The swing meter's Update holds the pulsing scale of the swings text in a local named `tmp`. The same throwaway name is used in the player appearance screen for an achievement. These names say nothing about what the value is. Rename them to descriptive names so the UI scripts are easier to read, with no change in behaviour.

In UISwingMeterScript.Update, when currentSwing equals oneStar, the code reads the localScale of swingsText's RectTransform into a Vector3 called tmp. It sets x and y to a sine of Time.time times 3, scaled by 0.18 and offset by 1, and writes the vector back. The logic is fine. The name tmp only hides that the value is a scale. I'm renaming it to scale. That is the smallest change that makes the intent clear. I'm not pulling the sine into a helper or caching the RectTransform, because that would turn a naming cleanup into a wider refactor.

The same pass renames the Achievement tmp in UIPlayerAppearanceScript to achievement. Nothing else should need to change, since both are locals. z is still read from the current scale and written back untouched. The check is just that the text pulses exactly as before when at oneStar. No new test is needed beyond confirming that it compiles.